In the FEC section, the four flag text boxes are slightly too narrow, so flag values can be clipped, probably under Mono's font rendering. All four should be wide enough to show the full flag value, keeping the rows and columns aligned.

Right now textBox_FEC0_Flag through textBox_FEC3_Flag are placed through Add at x 235, one per row at y 55, 83, 111 and 139, each with width 95. The frequency boxes to their left start at x 140 with width 90, ending at 230, which leaves only a 5-pixel gap. So I can't move the flag boxes left to gain room without crowding the frequency column. The simplest fix is to grow all four flag boxes to width 100 and leave their left edge at 235. That keeps the columns lined up and only moves the right edge, from 330 to 335.

The four boxes must stay the same width, or the column will look ragged. I still need to check that the FEC container is wide enough for a right edge at 335, so the boxes don't get clipped by the group itself. It also needs a look for anything placed to the right of the flags. Widening by 5 pixels is a small margin. A check should show the longest flag value the code can produce fully visible in each of the four boxes, on Mono as well as on .NET, since font metrics differ between the two.